Message names like "DeleteMeasure", "PrintMeasure" and "MeasureChanged", and storage keys like "Captures" and "PlateSettings", are typed as raw string literals in each view model. A typo in any one of them silently breaks delete, print or capture loading with no compiler error. Each name should have one shared definition, used in every place that sends, receives or stores.

In the static measure view model, the messenger callback compares the incoming string with literal "DeleteMeasure" and "PrintMeasure". It acts only when App.CurrentContext.CurrentMeasure.Id matches this measure. Delete sends "MeasureChanged" through MessagingCenter, and the captures load uses the literal key "Captures". The carousel sends the same names as its own literals. The dynamic and posturo view models, patient detail and sync repeat them too. Nothing ties sender to receiver except matching spelling. I'll use GenericMsg members for the messages and StorageNameConst members for the storage names. Those classes are probably in Teltenix.Moss.Models.Messages, which the carousel now imports. This file may need the same using, so I still need to check that.

The constants must keep the exact existing values. If they don't, data already saved under "Captures" or "PlateSettings" can't be read back. Any subscriber I miss would also stop matching. The string comparison itself stays an ordinal ==, so the behaviour is unchanged. I should search the whole project for leftover literals, including the "Frame" passed to RaisePropertyChanged, which is a property name and stays as it is. A small test should pin down that each constant equals its old string value. A second test should check that sending GenericMsg.DeleteMeasure still reaches a registered view model whose measure is current.